Some of the projected Windows.Networking.Sockets types do not fully work. A class's static members reach for an activation-factory object reference that is never declared. Event-source accessor methods are marked extern but carry no UnsafeAccessor attribute, so the runtime cannot bind them. Statics and events on these types should build and run like the other projected types.

The StreamSocket statics, such as the ones forwarding through the ABI statics methods, depend on `_objRef_Windows_Networking_Sockets_IStreamSocketStatics`, and nothing provides it. I'll add it as a private static property that lazily caches the activation factory for "Windows.Networking.Sockets.StreamSocket" with `IID_Windows_Networking_Sockets_IStreamSocketStatics`, using `field ??=`. That matches the pattern elsewhere, such as the PushNotificationChannelManager statics. Initialization is not interlocked, but a duplicate factory fetch under a race should probably be harmless.

`GetEventSourceObjRefValue` on StreamSocketListener is a static extern with only `[return: UnsafeAccessorType(...)]`. Without `[UnsafeAccessor(UnsafeAccessorKind.Constructor)]` it is just an extern with no implementation. I'll add the Constructor kind so it builds the EventHandlerEventSource type in WinRT.Interop from the object reference and index. The same gap exists in the websocket, ESim and PushNotificationChannel accessors, and some types also lack their Make/Initialize object-reference helpers, so those files need the same fixes. A test should read a StreamSocket static and subscribe to and unsubscribe from ConnectionReceived without missing-method or binding failures.